The path helper in the environment module is cluttered with casts that add nothing: array lengths cast to int, list entries cast to Vector3, floats widened to double just to be compared, and an explicit sequence cast with a spelled-out generic argument. They make simple guard checks and distance math look more subtle than they are, and the same noise shows up in shop and scene code. I want this file to read cleanly while behaving exactly as it does now: the same point-count guards, the same path length and lookup results, and the same screen-point output.

Today the class guards Interpolate's call to Recalculate with `(int) this.points.Length <= 1`, and CutOneHeadPoint and CutOneTailPoint bail out with `(int) this.points.Length <= 2`. Length is already an int, so the cast does nothing. The length loop wraps `this.nodes[index]` in `(Vector3)` before Vector3.Distance, and the nodes are probably already Vector3. Even if they are not, an implicit conversion should take care of it, so the call stays the same. The screen-point refresh casts the result of `.XY()` to Vector2, which is probably already its return type. It also casts the Enumerable.Repeat result to IEnumerable<Vector2> and names the generic argument that inference would pick anyway.

The one cast that needs thought is the `(double) distance >= (double) currentDistance` check in the distance lookup. Both operands are floats. Widening both to double is exact, so comparing the raw floats gives the same answer in every case, NaN and equal values included. Dropping it keeps the rule that past the end of the path nothing matches and the result stays Vector2.zero. I am not touching that rule here. This is a readability pass only, and I won't restructure the loops or rename anything.

The thresholds stay exactly as they are: `<= 1` in Interpolate and `<= 2` in both cut methods. So a single point still leaves nodes unset, and a two-point path still ignores a cut. The same kind of cleanup is going into the shop components and the toad visualizer, and other files probably need a look for the same patterns. A test should pin the observable behaviour. Length must equal the sum of node distances. A lookup beyond the total length must return Vector2.zero. The cut methods must be no-ops at two points. The screen-point list must be sized to the node count.